Renaming an item or a part number that lives in the library can lose it. The rename copies the item to its new name and then deletes the original, even when the copy fails. A failed rename should keep the original and tell the user it could not be renamed.

Both rename paths, the one that uses copyForm with newItem and the one that uses copyPart with newPartNumber, call this.Copy(SelectedItem, ...) when inLibrary is true and then call Delete(SelectedItem) straight away. The result of Copy is thrown away. If the copy does not happen, the source is still deleted and nothing exists under either name. Copy probably returns a bool that signals success, so I'll check it rather than add exception handling around the call or look up the new name afterwards.

On failure I'll stop before Delete and return. I'll tell the user with ErrorCatch.ShowMessageBox, titled "Rename" with the Asterisk icon, and give the message "Unable to rename '{0}' to '{1}'." filled from copyForm.From/To or copyPart.FromPartNumber/ToPartNumber. Any state changed earlier in these blocks still needs a look, to confirm that returning early leaves things consistent. A test should force Copy to fail and check that the original still exists, Delete is never called, and the message appears. On the success path it should check that the delete still happens.